There is no way to fetch just the BOM lines of a work order that are tied to a manuscript file, together with that manuscript's detail. Screens that show a work order's manuscripts have to load every BOM and then fetch each manuscript detail separately. One call should return only the linked BOMs with their details already loaded.

The work order controller already has query helpers over WorkOrderBom, such as the lookup of substitute materials for BOM ids. None of them narrows the BOMs to those that carry a manuscript link. A caller today would probably query all BOMs for the work order, filter out those with a null ManuscriptfileDetailId, and then resolve each detail itself, which is one extra round trip per row. I want a virtual method that filters on both WorkOrderId and a non-null ManuscriptfileDetailId in the query, and that eager-loads ManuscriptfileDetailProperty through EagerLoadOptions.LoadWith. This keeps the work in one query plus one batched load.

No paging is passed, so every matching row comes back. That should be fine, since a single work order's BOM list is probably small. A test should check three things: BOMs without a manuscript are left out, BOMs from other work orders are left out, and ManuscriptfileDetail is already populated on the results, so reading it needs no further lookup. None of the other changed files calls this method yet.